The test suite covers only part of the client data and enum-string code. Nothing checks that a string table with no strings still decodes its language and a one-character hash, or that localisation definitions survive an encode and decode with several supported languages, right-to-left flags, negative values, non-Latin and empty strings. The member-to-string lookups for the game's enum tables are also untested, including what happens when a table has no entry for a member. I want tests that pin this behaviour down so that later changes to the encoders or tables cannot quietly alter it.

The existing tests already round-trip a StringTable through encode and the static decode. They also drive the dispatcher by id and check one enum lookup, AnalyticsMissionType.Boss mapping to "Boss". That leaves the edges of the string-table format and all the other enum tables unexercised. I am not changing production code here, only adding tests that fix what the code does today.

The first gap is the empty case. A StringTable with Language 2, no Strings and a Hash of "x" is the smallest useful payload. If the encoder mishandles an absent array or a short trailing string, this is where it breaks. I will assert that both the language and the one-byte hash come back intact, without making any claim about the bytes in between.

The second gap is LocalisationDefinitions, which nests an array of SupportedLanguage records and a full StringTable. I want values that catch common mistakes. I am using large language ids, a negative LocalisedName (-9) to catch sign handling, one true and one false IsRTL to catch a flag that is dropped or inverted, an Arabic string to catch any encoding that is not byte-accurate for multi-byte characters, an empty Content, and NumArgs of 0, 1 and 3 to catch misaligned fields. The id "c.key" includes a dot in case ids are split anywhere. I will reuse the existing Localised helper, compare tuples so each failure reports all related fields together, and check the array lengths before indexing.

The third gap is the enum tables. GetString is an extension that looks up a member in a per-enum table. I will cover GameInput, SubPageIdentifier, VibrationEvent, HLAudioTypes, DynamicPageEntry, ErrorTypes, Languages and Strings. Some of these lookups return display text rather than the member name: Languages.ja gives "Japanese", and Strings.ABILITY_LABEL_HAWK gives "HAWK ASSIST", which matters more than the identity cases. I will check GameInput.HeavyTrigger and VibrationType.Button through ToString as well. This needs using directives for Enums, Lorsalio and Lorsalio.Enums, plus System.Collections.Generic for KeyNotFoundException.

The behaviour worth pinning down most is what happens when a member is missing from a table. From how the tables behave, the ones in Lorsalio.Enums, probably including Languages and Strings, fall back to the member's name: Languages.French gives "French" and Strings.Unknown gives "Unknown". Others, such as MenuPageIdentifier.NoMenu and ErrorTypes.ACCOUNT_MANAGER_NO_DATABASE, throw KeyNotFoundException. I am recording this difference as it exists, with a comment saying so. I am not choosing one rule for both, because that would change behaviour that callers may rely on.

Because the assertions depend on specific members being present or absent, the tests are sensitive to edits in the tables themselves. If someone later adds an entry for NoMenu, the throw assertion fails, and that is the intended signal that the fallback contract has changed. Before settling on those members, I still need to confirm which namespace each enum actually lives in so the usings resolve without ambiguity.